Closing the production recipe picker without choosing a recipe wipes the material grid, so any rows already loaded are lost. Also, when an existing production record is opened, the fire (waste) status label stays unset and does not reflect the record's setting. Cancelling the picker should keep the rows, and loaded records should show their fire status.

In the handler that opens frmUretimReceteleriYonetimi with Nerden = 2, the code calls liste.Clear() right after ShowDialog returns and only afterwards checks frm.ReceteID > 0. So if the user closes the picker without choosing anything, the material list is emptied even though no new recipe is applied. The fix is to move the clear inside the ReceteID > 0 branch. Rows are then discarded only when they are about to be replaced by the chosen recipe's materials. I prefer this to re-reading the old recipe after a cancel, which would be extra work and could overwrite edits the user made to the grid.

Separately, when an existing item is loaded into the form, fields such as cmbDepolar, btnReceteBilgisi, txtUrunKodu and dtTarih are filled, but lblFireDurumu is not. Only the recipe-pick path sets it today. I'll set its Text from item.FIRE_USTE_MI, using dilGetir(2167) or dilGetir(2168) the same way the picker path does, and also store the flag in Tag. Other code probably reads Tag, which still needs a check. A test should confirm that cancelling the picker leaves liste unchanged, and that loading a record shows the correct label text and Tag.